The message-poster registration in the notifications factory describes each message type with a flag named "canIgnore" and a "key". Neither name says what it actually means. The flag really marks whether a message is shown as a dialog that asks the user something, and the "key" is the name of the string resource that holds the message text. Anyone adding a poster has to guess what to pass. I want these registrations, and the comment beside them, to use names that state what each value is. Every message must keep the same value it has today.

Today the factory builds a single toast poster and a single message poster. It then builds a dictionary that maps a MessageType to an IMessagePoster, with five entries. Each entry is created as MessageType(canIgnore: …, key: …). Only the "TooBigFolderSizeToSynchronizeAsk_Message" entry has the flag set to true, and its poster is backed by DialogService.Instance. The other four are false, and their posters work through the taskbar view model. So the flag tracks "this is a dialog", not "the user may ignore this". The string values are resource names such as "LowDiskSpaceOnDriveToSynchronize_Message". The comment above the initializer repeats the old wording, so it needs the same correction.

I'll use the constructor's own vocabulary, isDialog and resourceName, at every call site here. I'll keep every boolean and every string exactly as it is, since this is a naming fix and not a change in behaviour. I won't swap the named arguments for positional ones. Named arguments are what make these lines readable, and a bare true/false next to a string would bring back the same guessing. The factory also needs WelraVik.Utils imported, probably for a type it resolves from there such as DispatcherWrapper. I'll confirm that when it builds.

The comment already warns that the dictionary initializer throws if a pair appears twice. The two ABCCacheCleared entries share the same flag and the same poster type, so only their resource names keep them apart. MessageType equality therefore has to still cover both fields after the rename. That is worth a look rather than an assumption. The rename also affects everyone else who builds a MessageType with the old named arguments, such as UIMessagesFacade and whatever posts messages through it. Those callers need the same update or they will stop compiling. I still need to search the solution for canIgnore: and key: used against MessageType.

A test should build the facade through this factory and check that it does not throw. That would catch a duplicate pair created by accident. It should also look up each of the five MessageType values and check the poster type it gets back. In particular, it should check that TooBigFolderSizeToSynchronizeAsk_Message with isDialog true maps to the dialog poster, and that the same resource name with isDialog false does not. That pins down the meaning of the flag as well as its name.